The simulated device failure check is off. A fail percentage of 10 fails on 10 of 99 draws instead of 10 of 100, and 99 already means certain failure. Calls made in quick succession also tend to give the same result. The percentage should mean exactly what it says, and each call should get an independent draw.

Right now the method creates a new Random on every call and draws with Next(FAIL_PERCENTAGE_LOW, FAIL_PERCENTAGE_HIGH), which is Next(1, 100). The upper bound is exclusive, so values run from 1 to 99. A call fails when the draw is less than or equal to failPrecentage, so the chance is failPrecentage/99 and 99 always fails. Each new Random is seeded from the clock, so calls close together probably share a seed and return the same draw. In a tight loop, devices would then all fail or all pass together.

I'll add one to the exclusive bound so draws cover 1 to 100. Then 0 always passes, 100 or more always fails, and the odds are exactly failPrecentage/100. I could instead change FAIL_PERCENTAGE_HIGH to 101, but that would blur what the constant means. For the seeding, I'll keep a single static readonly Random that all calls share. Random isn't thread-safe, so I still need to check whether drivers call this from several threads at once. Tests should check that 0 never fails, 100 always fails, and that over many calls a setting like 10 lands near ten percent.